The end-of-game accuracy code in OverUI casts both the hit count and the shot count to float before dividing, in every mode's win branch. The doubled cast is noise that makes these repeated blocks harder to read. Tidy it so the intent, a floating-point accuracy ratio, is plain, with star ratings unchanged. The pause screen's sensitivity and smooth-speed labels have similar redundant code to tidy.

Each win branch in OverUI, including the ZombieQ, BreakBomb and HostageRescue blocks, computes score as (float)player.shoothited / (float)player.shootCount. Then it compares score against 0.7f and 0.5f to pick 3, 2 or 1 stars. Once the numerator is a float, C# promotes the int divisor to float anyway, so the second cast does nothing. I keep the cast on shoothited because that cast is what matters. Without it the division would be integer division, and most wins would collapse to 0 and get 1 star. I drop only the redundant cast on shootCount. That keeps the division floating point in all four places. The result type and value are identical for every input, so scores and star thresholds do not move.

I apply the same reasoning to the PauseUI labels. The "" + prefix is redundant because ToString("0.00") already returns a string, so removing it changes no displayed text. There is nothing else to update, since no signatures or fields change. A test should pin down that a win with 8 hits from 10 shots still gives 3 stars. It should also check that a ratio exactly at 0.7 gives 2 stars and one exactly at 0.5 gives 1 star, since the comparisons are strict. The pause labels should still show two decimals, for example 1.00 for a slider value of 0.4.